When an account is created and its result is synchronised into the client caches, the creation is tagged as coming from the "étalon" (standard template) rather than from an account. The cache-synchronisation logic cannot tell these creations apart. Each creation should carry its real provenance.

In the account-creation path, once the exercise id is loaded and is not empty, the code calls ResultatCreationCacheManager.Synchroniser with ProvenanceCreation.Etalon. It then reloads the account, because Synchroniser may modify it. The Etalon tag looks copied from template-based creation. It is wrong for an account created directly, and Synchroniser probably branches or reports on the provenance. The fix is to pass ProvenanceCreation.Compte. The same mislabelling happens elsewhere: quantity creation also passes Etalon and should pass Quantite, and the activity-from-template path uses CreationActiviteDepuisEtalonParCode where it should use Activite.

I still need to check that the Compte value exists in the ProvenanceCreation enum, or add it there. I also need to review every case in Synchroniser that keys on Etalon, so that account creations are still cached and the account reload still sees the new state. A test should create an account and assert that Synchroniser receives the Compte provenance and that the reloaded account reflects the synchronised cache.